When we export an adaptive-platform model, the operations of a client-server interface lose their possible application errors. An operation can only carry classic POSSIBLE-ERROR-REFS. Its PossibleApErrorRefs and PossibleApErrorSetRefs are placeholders that always come back empty, so references to adaptive application errors and error sets never reach the ARXML. Reading such a file also drops them. I want these references to be real, writable collections on the operation, written to and read back from ARXML in the schema's order. Without this, adaptive service interfaces come out without their error contracts.

The operation class in this V403 domain model keeps one list of error references, _possibleErrorRefs. It is lazily created as an ApplicationErrorObjectRefCollection, written as POSSIBLE-ERROR-REFS and read back in ReadFromXml. The adaptive counterparts exist only on the interface, as default members that hand out a fresh NotInSchemaCollection each time. The comment there says a 4.0.3 element has none. So anything the exporter adds is lost at once, because the next getter call returns a new empty collection and the writer never sees it. Our adaptive export does need these references, so the placeholder is the cause.

The class already has a pattern for this, and I will follow it. I add two backing fields, _possibleApErrorRefs and _possibleApErrorSetRefs. Their getters create an ApApplicationErrorObjectRefCollection and an ApApplicationErrorSetObjectRefCollection on first access, with the operation as parent. On the interface, the default bodies become plain get-only members returning the typed collection interfaces. The exporter can then call AddNew().Target on them the same way it does for PossibleErrorRefs. I considered keeping the NotInSchemaCollection defaults and storing the data elsewhere, but that splits the model from its XML and leaves the interface contract lying about content.

For serialization, I put the two new groups directly before POSSIBLE-ERROR-REFS when writing. When reading, I put them directly after the ARGUMENTS block, which is where POSSIBLE-ERROR-REFS is probably read next. The writer and reader must agree on this sequence, because ReadFromXml is a forward-only chain of "if the current element is X" checks. Anything out of order would be skipped, or would end in the EndElement error. Each group is written only when its Count is above zero. Each entry sits in its own POSSIBLE-AP-ERROR-REF or POSSIBLE-AP-ERROR-SET-REF element, and the ref's WriateAsXml fills in the attributes, including DEST, plus the path text.

On reading I copy the ARGUMENTS handling. An empty wrapper element is stepped over without entering the loop. Otherwise the loop creates a ref with this as parent and adds it through the concrete collection's Add, which resets ParentElement to the collection. It then calls ReadFromXml and reads once more. That matches the contract on ApApplicationErrorSetObjectRef.ReadFromXml: the reader is left on the end tag, or on the element itself when it is empty. Afterwards I check for the matching wrapper EndElement and report a format error through XmlFormatHelpers.HandleXmlFormatError if it is missing. If only one of the two groups is present, the other check simply does not fire.

Other changes go with this. The ref collection classes and ApApplicationErrorSetObjectRef need to exist with their Dest handling. The ApApplicationErrorObjectRef side probably mirrors it, but I should check. The AR40X export transformation must fill both collections from the DD references PossibleApErrorRef and PossibleApErrorSetRef through the demanding server. Other implementations of this interface in the project still need a look, because they now have to provide the two members themselves.

Tests should cover several cases:
- An operation with one error ref and one error-set ref survives a write/read round trip with targets, DEST and paths intact.
- The output orders the new wrappers before POSSIBLE-ERROR-REFS and after ARGUMENTS.
- An operation with neither emits no empty wrappers.
- Self-closing wrappers on input are tolerated.
- Repeated getter calls return the same collection instance, which is exactly the behaviour that was broken.